Test setup code builds prefabs in two places: a `Prefab` helper on `Host` that the test classes call, and a private, void-returning `Prefab` on `Program`. The two can drift apart and give inconsistent behaviour. There should be one prefab-registration routine that the test suites share. It must still hand back the built object, because tests wire that object into fields and other prefabs.

Today the test classes (SetupScreenTests, VRControllerTests, LobbyTests, LevelTests and others) call `Host.Prefab(path, build)` and use the returned GameObject. Several of them assign it to a field or pass it into `Host.Wire` tuples. `Program` has its own private `Prefab`. That one creates a GameObject named after the last path segment and deactivates it, so components built inside don't wake. It then runs the build callback, registers the object with `Resources.Add`, and reactivates it, but returns nothing. I want a single implementation, so I'll make `Program.Prefab` public, have it return the GameObject, and document the inactive-root behaviour. I'll then point every caller at it. Keeping `Host.Prefab` and deleting the `Program` copy is the other option the code suggests. I prefer `Program` because its version already carries the inactive-root semantics that I want documented. `Host.Prefab` itself needs a look: I should remove it or confirm it matches.

In SetupScreenTests, `RegisterScreens` switches MapButton, LoadingScene, PopUpMapInfo and PopupOkCancel to `Program.Prefab`, and `Host.Wire`/`Host.Child` stay as they are. Nested paths like "Levels/MapData" and "VR/VR_Background" must still produce the short object name. The existing tests should keep passing unchanged. In particular, components like LoadingScene and PopupMapInfo must not run their wake logic on the registered prefab itself, only on instantiated copies.